Callers often have only an optional inversion value, for example from a parsed or stored chord where the inversion may be absent. Today they cannot pass that straight into `ToEventChord` and must coalesce it themselves. The method should accept a missing inversion and treat it as root position.

`ToEventChord` already takes a nullable `octave` and treats null as 0, but `inversion` is a plain int. Callers holding a nullable inversion, probably from other chord models or parsed input, have to write their own fallback. I want to make `inversion` an `int?` with a default of 0, to match `octave`. Inside the method, the inversion loop runs up to `inversion ?? 0`, and `EventChord.Inversion` gets `inversion ?? 0`, so that property stays a plain int and its consumers are unaffected. I prefer this to adding an overload, because an overload would duplicate the rotation logic.

Null should behave exactly like 0: the formula is unrotated and the chord reports inversion 0. Negative values still skip the loop, as they do today. Existing int arguments convert implicitly, but I still need to check call sites that use named arguments or method groups. Tests should pin down that null and 0 give identical chords, and that a non-null inversion still rotates the formula.